The playback tests leave two behaviours unchecked. The ruler test clicks exactly on a frame's position, so it cannot tell whether a click between two frames selects the nearest frame or the one to its left. Nothing at all covers full-screen video: with the full-screen lock on, playing a clip that has a video track should show the video over the app, and stopping playback should hide it again. Both tests should exercise the real user path, from importing the media to pressing play, so a regression in either behaviour fails the suite.

The current ruler test, AClickOnTheRulerMovesThePlayheadToTheFrameUnderIt, gets frame 20's x from TimeStampView.GetRectTransformPositionFromFrame, converts it to world space through the TimeStampClickHandler's transform, sends a pointer down and up there, and expects selectedFrame to be 20. Because the click lands exactly on the frame, rounding and truncation give the same answer. I want a point that separates the two. I will Lerp between frame 20's and frame 21's positions at 0.7 and expect 21. I avoid 0.5 because a tie would depend on the rounding mode and on float error. I also avoid anything close to 0 or 1, where a small layout offset could move the result. The test gets a new name that states "nearest frame". I expect the handler probably rounds already; if the assertion fails, the handler is the place to look, not the test.

The video test needs a real media file that the import path accepts. Shipping a binary fixture would add a file to keep track of. I can write the file into dataFolder at run time instead, using only the header boxes a parser would probably read for size, duration and frame count: moov, trak, tkhd, mdia, mdhd, hdlr, minf, stbl, stts. I will add two small helpers. Box writes the 4-byte size, the four-character type and the concatenated body. Words writes big-endian 32-bit ints by reversing each int's endianness before BitConverter turns it into bytes. That assumes a little-endian host, which is true of the platforms these tests run on. The tkhd body is 19 zero words followed by the width and height in 16.16 fixed point (320 and 240). mdhd carries a timescale of 30 and a duration of 60, which is 2 seconds. hdlr marks the track as "vide", and stts holds one entry of 60 samples with a delta of 1. That is enough to describe a 60-frame, 2-second video without any media data.

The test drives the real UI rather than building a MediaEffector by hand, because that route is the one a user follows. It switches to the Media tab and sets Crosstales.FB.FileBrowser.NextAnswer to the written file. It then calls MediaMenu.AddMedia and waits with EngineLoop.RunUntil, capped at 100, for MediaManager to hold one effector. Next it switches to Animate, calls AnimationTracksView.CreateNewTrackClicked, and invokes the first Button in Menu_MediaSelectModal. That button should be the only media entry. If the modal gains other buttons ahead of it, this step will need a more specific lookup.

For playback, AnimationToolsPanel.HandleToggleLockFullscreen(true) turns on the full-screen lock. I look up the TakeoverVideoView and its "viewParent" child before pressing play, so the GameObject reference stays valid while its active state changes. HandlePlayClicked starts playback, and I wait for viewParent to become active. A second HandlePlayClicked stops it, and I wait for viewParent to become inactive. Checking both directions matters, because a view that shows and never hides would pass a one-sided check.

The waits use RunUntil with a bound instead of a fixed number of frames. Media import and the start of playback are probably asynchronous, so a fixed frame count would make the test flaky. The bound means a failure ends as a false assertion rather than a hang.

The new test and helpers need System, System.Buffers.Binary, System.IO, System.Linq and System.Text, and Button needs UnityEngine.UI. Importing System also makes Object ambiguous between System.Object and UnityEngine.Object, so FindObjectOfType has to be qualified as UnityEngine.Object.